The core library now exposes its downloader as a type holding nested members rather than as a namespace, so the item state service no longer builds against it. It needs to compile against the updated core while keeping owned-item license syncing working as before, so the app builds and owned and no-longer-owned items still show the right status.

Right now the service imports ZalraVex.Core.Downloader as a namespace. The core now declares Downloader as a type with nested members such as Native and SetFolderResult, so the namespace import fails. The fix is a static import, the same swap the other consumers need. Once that import changes, the short reference Cosmos.CosmosCustomerLicense probably stops resolving cleanly, likely through ambiguity with something the new import or Dorbeza.CosmosV2 brings in. I'll qualify it as Models.Cosmos.CosmosCustomerLicense in both the signature and the foreach deconstruction rather than add an alias.

I'm also narrowing SyncOwnedItemStatus to take a Dictionary instead of an IReadOnlyDictionary, probably to match what callers pass. I still need to confirm that every call site hands in a Dictionary. The sync body stays as it is. It gathers changed ids under _stateLock and raises their events only after the lock is released. A test should check that owned items get their license, items no longer owned are cleared, and change events fire outside the lock.